The calc engine's rounding logic for ROUND, ROUNDUP and ROUNDDOWN can only be used as a worksheet result wrapped in an ExcelCalcValue. Other functions that need the same Excel-compatible rounding on a plain double, such as FIXED, which rounds its number half away from zero, cannot use it. They would have to duplicate the logic and risk drifting from ROUND's results.

Today the internal static Round(double number, double digits, int mode) does all the work. It truncates digits to whole places and caps them at 15. It rounds through a decimal path when it can, and otherwise scales a double, applies half-away-from-zero rounding, away-from-zero rounding or truncation depending on mode, and scales back. Both exits wrap the result in a new ExcelCalcValue, so any caller wanting a raw double would have to unwrap it. I'll move the body into a private RoundNumber that returns double. The existing Round becomes a thin wrapper, so its behaviour stays the same. I'll also add an internal Round(double, int) overload that calls RoundNumber with mode 0 for FIXED. Keeping one shared body is better than giving FIXED its own Math.Round call, because that would skip the decimal path and the cap on places.

Callers of the three-argument Round need no change. FIXED's code still needs to be switched to call the new overload. Tests should pin down ROUND results that stay unchanged, such as midpoints like 2.5 and -2.5 and negative digits. They should also check that the new overload agrees with mode 0 for the same inputs.